Module DLLs in the configured verlog module folder are not loaded reliably, because the files are named Verlog_M_*.dll and the lookup depends on file-name case. Every module named with the verlog_m_ prefix, in any letter case, should be found and loaded.

Right now the loader checks that ClsGlobal.cConfig.VerlogModulePath exists. It then calls GetFiles with the pattern "verlog_m_*.dll" on the top directory only and loops over the result to build a ClsModule for each file. The shipped module files are named Verlog_M_*.dll. Whether the search pattern matches them depends on the file system and platform: on a case-sensitive one the search returns nothing and no module loads. I don't want to rely on that.

My plan is to list every "*.dll" in the top directory and keep only the names that start with "verlog_m_" under StringComparison.OrdinalIgnoreCase, using Array.FindAll. That keeps the result a FileInfo[], so the loop stays as it is. The "*.dll" pattern can still be case-sensitive about the extension, so a file ending in ".DLL" could be missed. That probably needs a look too.

A test should place Verlog_M_x.dll and verlog_m_y.dll in the folder, along with an unrelated DLL. Both module files should be picked up and the unrelated one ignored.